Search results across cases, assets, devices and tasks each hardcode the size of the highlighted match snippet (20 tokens) and of the plain snippet (-1). The sizes cannot be tuned, and a change has to be copied into every search action. One shared, adjustable setting is wanted.

Each matching action builds two FTS snippets per row with DataContext.Snippet on column "0". One wraps hits in <b> and </b> with "..." as the ellipsis and a token limit of 20. The other uses empty markers and -1. The same literals appear in every GetMatching* and related-search action, including the projections into RelatedCaseSeed and RelatedAssetResult, so the sizes can drift apart or need edits in many places. All of these actions derive from SearchAction. Declaring HighlightSize and SnippetSize there lets each query refer to one value. That beats a static constant in some other class because a subclass or caller can probably override it later.

The new members must default to 20 and -1 so the search output stays the same. Their type has to be one that EF can translate inside the Snippet projection, so they probably need to be plain int members. A test should check that the highlighted snippet still holds about 20 tokens around the <b> markers, and that the plain snippet still matches what -1 gave before.